The drill-down handlers for the medicine and Chinese-medicine batch subreports read the report document from the static current viewer. When another report has been opened since, that viewer holds a different document, and the wrong report gets the batch rows. The drill-down should always fill the subreport of the viewer the user actually clicked.

Both drill-down handlers build an unfiltered batch query, over MdcBatch in one and MdcChsBatch in the other. They then take reportDocument from CurReportViewer.ReportSource and call SetDataSource on Subreports[0]. CurReportViewer is shared state that is replaced each time a report is shown. Because report windows stay open alongside each other, a drill-down in an older window reads whichever document was shown last. It then either sets rows on the wrong document or fails when that document has no subreport 0.

The handler already receives the control that raised the event as source. I'll cast source to Control, take its Parent as the CrystalReportViewer, and read ReportSource from that viewer. This is the smallest fix and needs no per-window bookkeeping. It does assume the sender sits directly inside the viewer, which probably holds for the drill-down event but still needs a look. Other handlers that read CurReportViewer the same way should be checked too. A test should open two reports, drill down in the first, and confirm that only its subreport gets the rows.